When a player reaches grid 501, the first grid of a set beyond the shipped one, the game offers that set. Saying No there does not bring play back cleanly to grid one as it does for a first set. Loading a downloaded zip also writes a per-folder games list on top of games_stock.txt, so a set can end up recorded twice. Declining a later set should resume at grid one with the progress file reset. A downloaded set should appear exactly once in games_stock.txt. Without a server, the game should show its offline toast without errors.

Today the page's cancellation branch, the one that reloads games_played.txt, clears the category's in-app progress file and hides dialogBox_Frame, runs only when getMoreGamesDialog is below 2. That covers saying No to the first set of a category. The offer that opens at the start of a later set, as on grid 501, probably leaves getMoreGamesDialog at 6. So that No never reaches the cleanup, and the player is not put back on EN_10x10_1.mat. The fix is to let that branch also accept 6. It should also set decreaseGridNum to false, because a flag left set from the step to the next grid would probably push the following new game one grid off after the reset.

I could write a separate branch for the later-set cancel, but the cleanup is the same: reload played grids, clear the progress file, reset the busy flags. A second copy would drift, so I widen the condition.

The zip loader still appends the zip name to a file named "games_" plus the lowercased dirID plus ".txt". Its callers already record the set in games_stock.txt, so every download is written in two places. I drop the loader's own write and its progressText buffer, and leave the comment that callers do the recording. A paid download should then leave exactly one EN_10x10_2.zip entry after the first 16 lines of games_stock.txt. I need to check every caller of the loader to confirm each one writes games_stock.txt, or a path would stop recording entirely.

The server tests need new fixtures. The server now holds EN 10x10 set 2, EN 6x6 set 2 and PT 10x10 set 1, and games_stock.txt lists no PT set. So the update check should report one Portuguese credit, and the set picker should list all three sets. A new fixture, AtGrid501, starts play on EN_10x10_501.mat with the progress file at 501, so the offer opens on its own without tapping button4. The existing AtGridTwo fixture now covers a shipped set that is past its built-in grids but has no next set on the server. There the "No set available for this sort" toast should appear and play should go back to EN_10x10_1.mat. Declining a first set is now tested on Portuguese 10x10, where the offer is for PT_10x10_1.zip. Restore now expects EN::6x6::2 and a stored Stock/EN_6x6_501.mat.

The tests should pin down a few things. Declining at grid 501 gives entryNameNum EN_10x10_1.mat, grid1 filled, and casedxwords_inapp.txt equal to "1". A paid set 2 loads grid 501, and Stock/EN_10x10_502.mat decrypts with the gamer's salt to the server's grid 502. games_stock.txt carries no duplicate entry.

I also want the offline path covered end to end. That test starts the host process with XWORDS_SERVER_URI removed and its own data folder seeded with the grid-two files. It drives taps through standard input, waits for the "Internet access is required to get the games available for provisionning." toast, then sends quit. It checks that the process exits and that no "ERROR" appears in its output. The waits are bounded so a hung host fails the test rather than stalling it.